The browser works out where the Favorites folder is in several places, and they do not all agree. The favorites tree in the side panel and the tree in the organize dialog build the path themselves from the system drive, Documents and Settings and the user name. The add-favorites dialog asks the shell for the Favorites folder instead. When those two differ, a saved bookmark can go somewhere the trees never show. Every part of the browser should read and write one and the same Favorites location, so that a saved bookmark always appears in the lists.

Today `Init` takes `System.Environment.SystemDirectory` and cuts it after the first backslash to keep just the drive. It then appends "Documents and Settings", the user name and "Favorites", and lists the folders and `.url` files found there. The organize dialog's `TreeInit` repeats the same string building. The add-favorites dialog calls `Environment.GetFolderPath(Environment.SpecialFolder.Favorites)` both to root its folder tree and to create shortcuts with the WSH shell. So the two sides only agree when the shell's Favorites folder happens to sit at that exact hand-built path. On a machine where the two differ, a bookmark is saved into a folder that neither tree reads.

I want one static helper on `Favorites` that returns the path, and every caller should use it. The question is which definition it uses. I keep the existing hand-built path, because both trees already display from it, so what users see in those panels stays the same. Only the add dialog changes, and it then writes where the trees look. Moving everyone to `GetFolderPath` would also be consistent, but it would change what both trees list. Whether the hand-built path matches the shell's folder on every Windows setup still needs a look on its own. Having a single place to change makes that easier later.

While I am touching these lines, I replace the literal "\\" separators with `System.IO.Path.DirectorySeparatorChar`. That covers building the path, splitting node names with `LastIndexOf`, and the move, rename and new-folder code in the other dialogs. On Windows that character is a backslash, so the behavior there does not change. It just makes the separator consistent everywhere. One edge case: if `SystemDirectory` has no separator, `IndexOf` returns -1 and the prefix becomes empty. The old code behaved the same way, so nothing new breaks there. The `.Replace(".url","")` on display names stays as it is.

Any other place that builds a Favorites path probably needs the same switch, so I should search the project for "Favorites" and for `SpecialFolder.Favorites`. A test should pin down that the helper returns the system drive followed by Documents and Settings\<user>\Favorites. It should also check that a bookmark saved at the root through the add dialog lands in that folder and shows up after `Init` and `TreeInit` rebuild their trees. Finally, it should check that folder and file node texts still come out as the last path segment, with ".url" removed from file names.